The pipe-factory code picks between the two database connections (Cn or Cn2, and Cn_Report or Cn_Report2 for reports) by reading My.Settings.Swicht_ConnectionString_Steel. That is the wrong switch for this part of the application. The choice should follow Swicht_ConnectionString_Control instead, everywhere it is made. Otherwise pipe data and reports can be read from and written to a different server than the one configured.

Every direct SqlCommand in this module builds its command on Cn when My.Settings.Swicht_ConnectionString_Steel is empty and on Cn2 otherwise. That covers the account-permission seed, the insert that returns SCOPE_IDENTITY, the per-row insert with @is_active, and the GETDATE() insert. A comment in the module says these must stay in step. The pipe forms' GetActiveConnection helpers, the supplier, division, mold and location forms, and the Telerik report data sources all repeat the same test on the same setting. The cause is simply that the wrong setting is read. The empty-versus-nonempty rule itself is correct.

I considered adding one shared helper and routing everything through it. I am not doing that here. Many forms already have their own GetActiveConnection, and several run transactions that must use the exact connection the helper returns. So the least risky fix is to change the setting name in place, in every spot, and leave the empty-means-Cn logic alone. I will update the module comment to name the new setting. The Thai comment in frmPipeProductTransform_create_update still names the old setting and probably needs the same correction. I still need to check that Swicht_ConnectionString_Control exists in the settings and to search for any remaining reads of the Steel setting. A test should set the Control setting to empty and then to a non-empty value and confirm that commands, transactions and report sources land on Cn/Cn_Report or Cn2/Cn_Report2 accordingly, whatever the Steel setting holds.